The unit pages of the Converter app (length, power, area, and the rate, volume and pressure pages) are full of `.ToString()` calls on values that are already strings. These include query-string entries, element names taken from the name arrays, and `XElement.Value`. The extra calls make the long Substring/LastIndexOf lines hard to read and suggest a type conversion that does not happen. I'd like that noise cleaned up across the pages. Loaded values must stay exactly as they are: the same text in each box, the same Tag, the same parsed number.

On navigation, this page reads "para" and, when present, "reload" from `NavigationContext.QueryString`, calling `.ToString()` on each. The indexer already returns a string, so the call does nothing. The length, power and area builders are similar. For each row they look up a child element with `xmlFiles.Element(lengthName[i].ToString())` (or `powerName`/`areaName`). They then compute `data.Value.ToString().Substring(data.Value.ToString().LastIndexOf(":") + 1)` three times, once each for the text box's Text, its Tag and the parsed double. `XElement.Value` is a string, so each expression builds the same string twice with identical results. The name arrays are probably string arrays too. I'll confirm their declarations, because dropping `.ToString()` only compiles if a string converts implicitly to the `XName` that `Element` expects.

The problem is not a bug. It is noise. The wrapping makes it hard to see that all three lines take "the text after the last colon", and a reader may wonder whether some non-string value is being converted. The rate, volume and pressure pages use the same pattern: `Substring(3)` on the element value for rates, and the last-colon form for volume and pressure. I'll clean them in the same pass so the pages stay consistent. One rate page also stores the result of an OK-only "network is not available" message box in `result3` and never reads it. The result can go, and the box still shows the same text.

I could pull the substring into a local variable, or into a shared helper that parses a stored value. That would remove the triple computation. However, it changes the structure of every builder and makes this more than a mechanical cleanup. I want something easy to check line by line, so I'll only drop the redundant conversions and leave the Substring/LastIndexOf logic exactly as it is. A helper can come later.

Behaviour should stay the same in the cases that matter. The comments already describe them, and they all still hold. "km:1.5" gives "1.5". A value with no colon makes `LastIndexOf` return -1, so the whole text is used. A missing element still leaves `data` null, and `.Value` throws. A missing "para" key still throws from the indexer. `double.Parse` still uses the current culture. The one place where `.ToString()` could have mattered is a null name in the arrays. There, `.ToString()` threw right away, while the implicit conversion to `XName` behaves differently. I'll check that the name arrays never hold null entries, which seems likely since they are probably fixed literals.

No other logic needs to change. A test should load a saved file for each page and assert that every text box's Text and Tag and the numeric array match the values from before the cleanup. The test should cover a value with a colon prefix, one without a colon, and a rate entry whose three-letter name is cut by `Substring(3)`. It should also navigate with and without "reload" to confirm that "para" is still read.